The wave timer panel's details button checks the game state against a name, GameState.None, that no longer matches the state set used elsewhere. Across the codebase, callers use differing names for the title/home state, so the code does not compile reliably. The button should stay hidden on the title screen, as intended.

Right now the details button's visibility in WaveTimerPanel depends on the manager existing, on thisGameState differing from GameState.None, and on WaveReportFlow.HasLatestReport. Its interactable flag depends on not being paused and no report modal being open. Other scripts refer to the same non-gameplay state as None, HomeUI, Home or Titlescreen. They also mix Normal and Playing for the playing state. These clearly point to one enum, so every caller has to settle on the single name, Title. Here that means comparing against GameState.Title and updating the comment to match.

I could add an alias value, but that would keep the drift alive. It's better to use one name everywhere. The interactable logic stays as it is. The other callers, such as the relic scripts, MainCam and BaseRoller, probably need the same rename, and I should check for leftovers. A test should confirm the button is hidden in Title even when a report exists, and shown in gameplay states once a report exists.